The radio-style and multi-select dropdown controls each build the same look in their constructors: read-only text box, dropdown button, vertical auto-sizing list panel, default size. The copies can drift apart. The dropdown look should be defined once so that both controls stay identical.

Right now XtraUserControl_Radio's constructor sets up the look itself. It makes the textBox read-only with a Window background and fills it across the control, and wires its Click to ShowChoices. It builds a button through DropDownForm.CreateButton, configures the FlowLayoutPanel to run top-down, not wrap, and auto-size with grow-and-shrink. It then adds both controls and sets the size to 150×20. XtraUserControl_Selecter repeats the same block with ShowChecks, and the only differences are the handler and the other-option setup that sits between. I'm moving this into a static helper on DropDownForm that takes the owner, text box, panel and open handler.

The button field is never read after construction, so I can drop it from both controls. CreateButton becomes private, because the helper is now its only caller. Anything else that calls it would need a look. In Selecter, the controls are now added before CheckOther and TextOther are set up rather than after. That seems harmless, since those two live in the panel and are not children of the control. A test should check that clicking the text box or the button opens the list, and that the default size stays 150×20.